When a combat scenario starts loading its arena scene in the same frame that some other scene has also been requested, the scenario can get stuck loading forever. Its scene-loaded handler unsubscribes on the first scene load it sees, even when that scene is not the arena, so the arena's own load is never noticed and the loading flag is never cleared. Combat then never starts. The scenario should finish loading once its arena scene has loaded, whatever else loads before it. A flow test should reproduce this case and confirm it.

In the combat scenario's load path, when `TalbeVikSceneManagerBhv.LoadSceneAdditively(m_BackgroundSceneName, source)` reports that it started a load, a local `SceneLoadedFunc` subscribes to `SceneManager.sceneLoaded`. It calls `OnBackgroundSceneLoaded` only when the scene name matches `m_BackgroundSceneName`. The problem is that it unsubscribes unconditionally, outside that check. The existing comment admits this: the first sceneLoaded event removes the handler even if it came from another scene, and then the loading flag is never cleared by this path.

The fix is to move the unsubscribe inside the name check. Non-matching scenes are then ignored and the handler stays subscribed until the arena loads. I could instead track a counter, or subscribe to a completion callback on the scene manager wrapper. Moving the unsubscribe is the smallest change that matches the intent the comment already describes, and it needs no new API. I'll rewrite the comment so it states the new behaviour. One edge case: if the arena never loads, the handler stays attached indefinitely. That was already the outcome for the flag, so it is no worse, and a real arena load is expected.

Most of the work is the test in the flow tests. A scenario's `Load` reads several singletons the way a run holds them. I need a `RunBhv` with a `RunManager` set in its `m_RunManager` field, an `ActorCreateGameObjectBhv`, and the torch level group library, with the combat scene already open. I'll put these on a dedicated `m_combatSystems` GameObject. `LibraryTorchLevelGroup` is reached by reflection through the `RunBhv` assembly, and its `PreInit` is invoked by hand. That is probably needed because it is not reachable from the test assembly, or because its init normally runs through a bootstrap the fixture skips; I'll check which. I'll assert that `RunBhv` and `ActorCreateGameObjectBhv` report instances before building the scenario, so a setup failure shows up clearly rather than as a confusing loading failure.

The scenario has one battle configuration whose text names a torch level group (`m_TorchOverride,torch`), plus the arena name, a zero index and `CombatSource.DEBUG`. The combat scene, the arena and a second scene `flow_b` are all registered with the test's `Player` and `StandInCatalog`. The helper loads the combat scene additively and runs ten frames.

The test first asks for `flow_b`, then calls `scenario.Load` in the same frame, and runs frames. The order matters: `flow_b` is requested first, so its sceneLoaded event is probably raised first and reaches the handler before the arena's. The test asserts that the arena scene is loaded and that `IsLoading` is false. Against the current code the second assertion should fail, and that failure is exactly the bug. The first assertion guards against a pass caused by the arena never loading at all.

Teardown has to grow with this. `Dispose` should unload the combat scene, the arena and `flow_b` along with the existing mode scenes. It should also call `TeardownSingleton` on every `ISingletonTeardown` component on `m_combatSystems` before destroying it, so the singletons don't leak into later tests. The new usings cover the actor, combat, run and utils namespaces.